The LVDataTable instrument's code uses terse or misleading local variable names that make it harder to read and maintain. In the serialize and deserialize code the module form is called mForm. That reads like a member-field prefix, but it is a local. Related code elsewhere in the module has similar problems: list names like ar, a boolean called empty that is true when data exists, and generic year names. These should read clearly, without any change in behaviour. Saved table state and window geometry must restore exactly as they do today.

In Deserialize and Serialize, the local holding the cast main form (LVDataTableModuleForm, taken from LVApp's MainForm) is named mForm. The "m" prefix is the convention this project uses for fields such as mKnownInstruments, so a reader may assume it is a field. The logic around it stays as it is. On restore, RecordForm.Deserialize runs first. Then the location is set, falling back to (0,0) when IsInstrumentPartiallyHidden reports the saved rectangle, and the saved size is applied last. On save, the record form fills the serializable first, then location and size are copied onto it. I'll rename the local to moduleForm in both methods. The ordering and the off-screen fallback stay exactly the same.

I'm choosing a plain rename over reshaping the code, for example pulling the repeated cast into a shared helper or property. A rename keeps the change easy to check and carries no risk of altering when MainForm is read. It fits the same pass elsewhere in the module: ar becomes labels, the inverted empty flag becomes hasData (and its confusing doc sentence goes), years_1 and years_2 become fromYear and toYear, and firstIndex becomes lastIndex where it actually indexes the last selected cell. A trace message also gets its wrong prefix corrected.

Because these are local renames, there is no interface or serialized-format impact, and callers need nothing. A test should round-trip Serialize then Deserialize and check that the location and size come back unchanged. It should also confirm that a partially hidden saved position still lands at (0,0) while keeping the saved size.